The account tests fail whenever the app is built under a different brand or website domain. They hard-code the V-Trust company name and the full site address in the checks on opened links and on the signup confirmation text. The tests should check the behaviour without tying it to one brand.

Right now the tap checks for ISO9001 and "Quality Control" assert with Assert.Equal against complete URLs that include the brand's host. The signup check expects "Thanks for signing up with V-Trust!" in full. Any change to the brand or domain breaks these checks, even though the screens behave correctly. What the tests care about is which page opens and that the confirmation appears, not the company name.

So I plan to switch the URL checks to Assert.EndsWith on the path parts, "/en/about-us/our-qualifications" and "/en/our-services/quality-control". That still pins the language segment and the exact page. For the signup, I'll assert the message contains "Thanks for signing up", which is also the text the test already waits for. I won't use a brand variable, because the phrase and the paths are stable on their own. The account pages tests need the same kind of relaxation for the Website link and the App Info text.